This domain-object source file carries a long list of using directives, many of which pull in namespaces that nothing in the file uses. Among them are the error-log framework, feature flags, the rule engine, validation and design-link logic. The clutter hides the file's real dependencies and ties it to unrelated assemblies. As part of a wider namespace and dependency cleanup, the file should import only what it needs, and it should still compile and behave exactly as before.

The file sits in Belridor.Gulliver.DomainObjects. Right now it imports, among others, Belridor.ErrorLogFramework, CommModeSwitch, DataAccess and its QueryObject, FeatureFlagProvider, BelridorConstants, RuleEngine, Validation, LNetHelper, Infrastructure.Logging, the Design namespace with ProjectLinkManagementLogicImpl, and DatabaseFramework.Setters. As far as I can tell the class body resolves nothing from these. Logging comes through CoreInfrastructure.Logging, and the database work goes through DatabaseFramework, its Exceptions namespace, and PCDesigner.DatabaseAccessServices. Other files in the same sweep are being moved from Torlanor to Gulliver and trimmed the same way, so this is one piece of a broader tidy-up. I am not changing any behaviour in it.

I am removing the unused directives rather than trying to consolidate them or add global usings. That keeps the change local and easy to review. The real risk is an extension method or attribute that quietly comes from one of the removed namespaces, for example something from Validation or RuleEngine. The compiler catches any missing type but not every overload-resolution shift, so I still need to check that no extension call now binds to a different overload. The project may also be able to drop references to assemblies such as FeatureFlagProvider or LNetHelper afterwards, but that needs its own check. No new test is needed. A clean build and the existing domain-object tests passing are enough.